The main form's event handlers are hard to read and maintain. Local variables carry meaningless names like text, text2, text5, array2 and num2, and loops are written as index loops that copy each element into yet another generically named local. There is also a duplicated using directive and an unused local in the rewrite handler. I want these handlers (rewrite, server post, blank-line toggle, character counter, file and folder adding, removing selected items) to read clearly, with names that say what each value is, while every visible behaviour, label text and request stays exactly as it is today.

Each of the text handlers repeats the same pattern. The text is split with UtilityHelper.分割文本 into a string array. An index loop then copies array[i] into a fresh local and passes it through UtilityHelper.删全部空, and the non-empty results are appended to another local along with a separator. None of the names show which string is the source text, which is a trimmed line, which is the separator, or which is the server result. In the folder handler, the two branches differ only in the recursion flag, yet they use num and num2, array and array2, and listViewItem and listViewItem2, which makes them look more different than they are. This is a readability problem, not a functional one, so my constraint is to change nothing observable.

My plan is to give every local a name that describes its role. In the text handlers that means 原文 for the collected source, 去空行 for a trimmed line, 行 for the loop line, 行列表 for the split array, 分隔 for the separator, and 改写结果 and 结果 for output. In the file handlers, which already deal in paths, I use fileName, folder, filePath, count and fileList. The request parameters become token, 卡密 and 锁词, matching what they are sent as. I am only renaming here; the order and content of the request string stay identical.

I replace each index loop with foreach. That is safe because each loop only reads the array in order and never uses the index for anything else. The one place that needs care is removing selected list items. The existing comment explains that SelectedItems is first copied into an array because it is a live collection. I keep that copy, named 选中项, and iterate over the array with foreach, not over SelectedItems directly. Iterating SelectedItems directly is the shortcut the code's shape might suggest, but it would break removal.

Some smaller cleanups fall out of this. The second using System.Runtime.InteropServices is a duplicate of the one a few lines above, so I drop it. In the rewrite handler, text4 reads textBox_锁词.Text and is never used, because the call to wyc.main reads the text box itself, so it goes. In textBox_源内容_TextChanged, the ToString() ?? "" on an int can never produce null. I inline both numbers into the concatenation. String concatenation with an int calls the same parameterless ToString, so a count over 9000 still shows as a negative number, exactly as the comment describes. I deliberately keep both folder branches as separate blocks and do not fold them into one helper parameterised by the recursion flag. That would be a structural change, not a rename.

I also need to check scoping. The checkBox_清除空行_CheckedChanged handler now declares 行列表 in two sibling if blocks. The folder handler declares count and listViewItem in both the if and the else branch. All of these are disjoint scopes, so the compiler accepts them. The fileName and folder variables stay declared outside the loops, as before, so their lifetime does not change. I leave the comments in place and keep the existing Replace calls and separators byte for byte.

A test should pin down the behaviour that must not move. Blank-line collapsing should produce the same text under both checkbox states. The counter label should read the same for an input longer than 9000 characters. Added files should appear with the same sequence numbers, file name and folder columns, continuing from the existing item count. Removing several selected rows at once should still remove all of them.